The DatasetParameterContainer partial class does not build cleanly because several of its source files each declare the same data object fields, such as the locking state, the software option overview and the user volume offset and factor. Each field should be declared exactly once across the partial class, with every name kept exactly as it is, so the settings that list these fields as dependencies by name still find them.

DatasetParameterContainer is a partial class spread over many files. This file declares STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_UserVolumeOffset_1 and SU_UserVolumeFactor_1, but other parts of the class declare some of the same fields. C# rejects a member declared twice in one type, so the duplicates have to go. I am dropping these four declarations here, along with their comments, and keeping SU_UserMassOffset_1 and the fields after it. The other partial files lose their copies of STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel, SU_Density_1 and the SU_User* flow fields in the same way. I still need to confirm that exactly one declaration of each field is left somewhere in the class. If none is left, the build fails on every reference.

Renaming or merging the fields into new types is not an option. The comments here warn that the dependency arrays refer to these fields by string, so a changed name breaks a dependency with no compile error. The declarations therefore only move; the names and types stay as they are. A test should check two things. First, the class compiles with each field declared once. Second, every name in the dependency attribute lists, including STD_LockingState_1 and STD_SWOptionActiveOverview_1, still resolves to a field on the container at runtime.